When a new client is provisioned, it is always placed on the same database server, the enabled DB server with the lowest id for its type, even when other servers carry far fewer clients. The outcome we want is to place each new client on the enabled database server with the fewest existing clients. This spreads the load and keeps one server from filling up. This applies to every registration type.

In the provisioning logic, each registration-type branch builds a projection of candidate servers with Id, DbServerIp and MyCount, where MyCount is the count of clients already on that server. Each branch then sorts with OrderBy on Id, ThenBy on MyCount, and takes FirstOrDefault. Server ids are probably unique, so the ThenBy on MyCount can never decide anything. The pick is always the lowest id, and the client count is ignored. The fix is to swap the two keys in all three branches: the first one shown (its type is outside the visible lines), iOSSalesApp, and WebApp. MyCount becomes the primary key and Id the tiebreaker, so the pick stays deterministic when two servers have equal load. The null check on dbDetails afterwards stays as it is.

For the test, I want a fresh enabled "ios" DB server with no clients. The lowest-id seeded server gets one busy client. Then I provision an iOSSalesApp client and assert that the result's DBDataSource is the idle server. Today that assertion fails, because the seeded server has the lower id. Cleanup has to remove the inserted server and the WebUsers rows.